When a player connects to Facebook but cancels the permission panel, and then levels up, the game fails instead of listing the player on the leaderboard. The player's own entry is missing from the friends list, so the level-up update has nothing to work on. Any callback that was waiting on login is also dropped on that path. After a cancelled permission panel, a level-up should still show the player (for example "Name: ME"). Posting a screenshot should also tell the player when the post fails, not only when it succeeds.

On level-up, while `FB.IsLoggedIn`, the code copies `FbFriendsList` into `LastFbFriendList` and finds the current user's index with `FindIndex` on `AccessToken.CurrentAccessToken.UserId`. It then reads `FbFriendsList[myIndex].name`, removes that entry and adds a new `FbFriend` with the updated score. If the player cancels the permission panel, the user's own entry is probably never loaded into the list, so `FindIndex` returns -1 and the indexer throws. The field also has no initializer, so it may still be null when nothing has filled it. I will give the field an empty list. When the index is -1, I will append a placeholder `FbFriend` with the user id, an empty name and 0, and point `myIndex` at it, so the remove-and-re-add logic runs unchanged. The other choice is to skip the leaderboard update, but then the player never appears at all.

In the login handler, the branch that calls `GetAllScoresFromFacebook()` and `ShowPermissionPanel("none")` never runs `_callbackAfterLogin`. Only the failure branch touches it, and that branch just clears it. So a level-up or other action that was waiting on login quietly never happens. I will invoke the callback when it is not null and then set it to null, so it runs once.

The screenshot code creates a Texture2D and never destroys it, so I will call `Destroy(tex)` once the PNG bytes are encoded. The `FB.API` callback always reports success; it should check `result.Error` and show a failure message when it is set. The test to pin this down is: connect, tap CancelButton, play, solve a word, then assert that the view contains "Name: ME".